The public surface of the diagram code carries accessors that nothing calls anymore. In the label shape these are the radius getters and the rectangle getter. They widen the API and make it harder to tell what the class really needs. Unused members should be dropped and behaviour kept unchanged.

In the label class, GetRadiusX and GetRadiusY only return _rectangle.RadiusX and RadiusY, and GetRectangle hands out the whole _rectangle. Its own summary calls it the box of the shape with the radii of its corners. Alongside this, several other classes hold similar dead accessors: IsAdding, GetReferences, IsRotated, GetVersion, GetArrowHandle, SetEntered and the node's bound-root and context getters. As far as I can tell from usages, none of them has callers. I'm removing them rather than marking them obsolete because nothing outside depends on them, and keeping them invites new code to reach into _rectangle.

The setters SetRadiusX and SetRadiusY stay exactly as they are. They still compare against the stored value, assign it, and raise OnAfterMemberChanged with the matching ShapeProperty.

Before deleting anything, I need to search the whole solution, including XAML bindings and reflection, for callers of these getters. If the build compiles cleanly, that is the main check. A test should still confirm that setting a radius fires the change notification only when the value actually changes.